The RoundingMode enum has piled up dozens of alias members from different teams: Commercial, AwayFromZero, ROUND_HALF_UP, Symmetric, MidpointRounding, Kaufmann, ToEven, Floor and many more. Each one maps onto just four real modes: Normal, Up, Down and Mercantile. Call sites use whichever alias their author preferred, so it is hard to tell which code rounds the same way. Some names also suggest a behaviour that is not obvious from the value they map to. I want each mode to have exactly one name used everywhere, and no rounding result to change anywhere.

In this report class, every quota property works the same way. QuotaSafe, QuotaPlausible, QuotaNotRecognized, QuotaRecognized, the two "with/without alternatives" quotas, QuotaRecognizedCorrect and QuotaRecognizedWrong each divide a counter by Count as a decimal and multiply by 100. If Count is 0 they return 0; otherwise they round to 2 places with RoundingMode.Commercial. In the enum, Commercial is only an alias set equal to Mercantile, so the report already rounds mercantile. It just says so under a different name than other code that does the same.

The root problem is the enum itself. Around Normal, Up, Down and Mercantile sit comment-grouped blocks of synonyms added for various consumers. Some of them read misleadingly. For example, ToEven, Midpoint and Round all equal Normal, while MidpointRounding equals Mercantile. I could mark the aliases obsolete and leave them in place, but that keeps the ambiguity alive indefinitely. Instead I will delete them, so the enum is left with only the four real members, and point every caller at the canonical one. Because each alias has the same underlying value as its target, replacing Commercial with Mercantile here produces identical results. The Count == 0 guard and the two-decimal precision do not change.

Deleting the aliases breaks the build for every caller, and that is useful: the compiler lists every site I have to touch. Elsewhere that includes the tax calculations using Commercial, the discount validation using ROUND_HALF_UP, the d.3 export using Symmetric, the standard export using MidpointRounding, and the block-amount checks and normalizations using AwayFromZero. All of these map to Mercantile, so each becomes Mercantile. Callers that used Normal-, Up- or Down-style aliases need the matching canonical member instead, and I have to look at each one rather than assume. The comments next to some of these sites, such as "round half-up" and "commercial rounding", still describe the behaviour accurately and can stay.

A test should fix the quota outputs before and after the change. Count 0 must give 0. The documented case of Count 10, RecognitionEqual 6 and NotRecognized 1 must give 30.00 for QuotaRecognizedWrong. One value with a midpoint at the third decimal is worth adding, such as 1 out of 32, which is 3.125. That case shows Mercantile rounding still applies; it probably gives 3.13. Similar midpoint checks on the tax helpers and the exports would confirm that no site was mapped to the wrong canonical mode.